The main screen tests never check what the client does when the game server connection is lost or a request gets no answer. Add tests for both. After a dropped connection, the next main-menu action should show the resend window, not send the player back to the title screen, and confirming it should log in to the map again. After an unanswered request, the "Connecting" indicator should time out and clear, and the next action should reconnect. Also, the existing mail-window test presses Escape while requests may still be in flight, which can make it flaky.

The existing mail test clicks `MainWndCn/m_MailBtn`, waits only until `MailWnd` exists, then presses Escape. Later it presses Escape a second time to get the quit prompt. Neither press waits for network traffic to settle. In the timeout scenario I want to cover, Escape pressed while the "Connecting" overlay is up leaves `MailWnd` in place. So an Escape that lands while a request is pending is probably swallowed, and the test passes or fails depending on timing. I'll make it wait for `MailObj` to appear and for `TELRELIN.NetworkTasks.NetworkTask.m_Connecting` to be null. I'll also wait for `m_Connecting` to clear again before the second Escape.

For the dropped connection, I'd rather not add a hook that fakes a disconnect. I'll log in against a `SampleServer` and wait until the main screen shows a non-empty `MainScreen/m_EXP` with nothing connecting. Then I leave the `using` block so the server is disposed, which drops the connection the way a real outage would, and wait for the main task's `bConnected` to go false. Clicking `m_MainMenu[0]` should then bring up `RePostPacketWnd`, and `TaskType.TitleTask` must still be absent, which shows the client did not fall back to the title screen. With a fresh server running, clicking `RePostPacketWnd/m_OK` should produce a new, connected main task. The server should get exactly one `C2M_MapLogin`, the window should close, and `MainScreen/m_PlayerName` should read "Xuande" again. To tell a re-login from the old task just coming back, I compare against the `MainTask` instance captured before the click. A small `Main()` helper that casts `GData.GetTask(TaskType.MainTask)` keeps those checks short.

The timeout case uses `SampleServer("C2M_LoadMailList", "[]")`. That setup probably leaves the mail-list request unanswered, so I need to confirm how `ReplyServer` reads that argument. The test waits for connecting to clear, clicks the mail button, and expects `Connecting` within 30 iterations. It checks that Escape does not close `MailWnd` at that point. Then it waits up to 300 iterations for the indicator to clear on its own, and for the old main task to report disconnected. The next `m_MainMenu[0]` click should reconnect to the same server, which should then have received two `C2M_MapLogin` messages in total: the first login plus the reconnect.

There are a few edge cases. The reconnect has to create a new main task rather than revive the old one, or the identity check is meaningless. The first test must not expect the resend window before the disconnect has been seen, which is why it waits on `bConnected` first. The iteration limits are generous for the reconnect paths and tight for the indicator appearing, since that should be immediate. Only this test file needs to change. If any step fails, that points at the client's reconnect handling, not at the tests.

Together the tests should pin down four things: a lost connection leads to the resend prompt instead of the title screen, confirming it performs exactly one fresh map login, a stuck request times out and marks the connection dropped, and the next user action reconnects.